From a channel's details view, operators can toggle bypass but have no way to make the channel's module collect that channel's waveforms right away. They have to wait for the next normal collection. Add an on-demand action that does this. Like the bypass toggle, it should be available only when the active connection is not read-only and should show the busy window while it runs. Failures should be logged.

The view model's constructor sets up ToggleBypassChannelDetails as a DelegateCommand<string>. Its can-execute check is !IsConnectionReadOnly. The execute method does its work off the UI thread behind UI.Busy(), and the busy window is closed with UI.NotBusy when the task ends. A forced waveform collection fits the same model. I will add a second command with the same read-only predicate, so a read-only connection cannot trigger device writes. Its execute method captures ChannelContext before leaving the UI thread. It builds a ChannelReference with the channel's Id and a fresh Guid, wraps it in a single-item Record list turned into a stream, and sends it with ActiveDevice.SetStream for Resource.CollectWaveforms to channel.Module.SlotNumber. I wait on that call inside the task.

I catch exceptions and log them with the channel's name. The busy window is dismissed in UIUpdate, so it closes whether or not the call failed. The channel is captured up front in case the context changes mid-run. The view still needs a button bound to the new command, which probably lives in the XAML and needs checking. A test should pin three things: the command is disabled when the connection is read-only, the stream sent to the module slot holds exactly one reference for the right channel, and a thrown device error is logged while the busy window is still cleared.